Several forms each carry their own copy of the routine that puts a coloured status message into the main window's status bar, choosing Polish or English text. The copies have drifted apart, for example in whether they uppercase the text. I want every form to show status messages through one shared routine on the main form, so wording, language choice and behaviour stay consistent.

Right now this form calls Komunikuj, which lives in a shared module. It sets Main.Komunikat.BackColor, enables Main.Timer1 and writes Tekst(PL, EN) without uppercasing, so callers here wrap both strings in UCase themselves. Form3 has its own Powiadom and Form14 its own Komunikat. Both look up Form7 through Application.OpenForms, pick the text by Form7.CheckBox12 and always uppercase it. That gives three near-identical helpers with slightly different rules. The module's paste-refusal message, which is passed without UCase, is probably the one place where the difference shows today.

I'll give the main form a single Powiadom taking a colour and the Polish and English texts. Then I'll delete Komunikuj, Form3.Powiadom and Form14.Komunikat and point every caller at Main.Powiadom. I put it on Main, not in the module, because it only touches Main's controls and callers already reach Main directly, as with Main.ErrLog. In this form, the three messages in the add-to-list handler (empty cell, already on the list, added) switch over. They keep their existing UCase wrapping, so their output is the same either way. I still need to decide whether Main.Powiadom uppercases, since that sets how the module's mixed-case paste message appears. I also need to check that Form7 is open whenever it is called. A test should confirm that each message sets the colour, starts Timer1, and shows the Polish or English text according to CheckBox12.